The file version converters for plot documents (polar waveform, polar and trend plot models) fetch every XPath expression and attribute name through a lookup helper whose class and method names mean nothing. Anyone reading or reviewing this migration code cannot tell at a glance that those calls are plain string lookups by index. The lookups should read as what they are, consistently across all converters, and the conversion results must stay exactly the same. Some files in the plot client also carry unused `using` directives that add noise and should be cleaned up.

Every string the polar waveform converter needs comes from calls to `FBDBHCVOMK.BAAQTDLBQY` with an integer index. That covers the XPath used to find plot model nodes, the axis and identifier selections, the id attribute name, and the name of the y-axis mode attribute. It also covers the twelve node selection and attribute name pairs that `PopulateReferencingNodesDictionary` feeds into `AddNodesToReferencingNodesDictionary`. The logic around these calls is readable, but the helper's name is unclear and says nothing about its purpose. A reader has to go and look it up before any line in the converter makes sense.

The same helper is used in `TrendPlotModelFileVersionConverter` and `PolarPlotModelFileVersionConverter`, so I want one consistent answer for all of them. I will route every call through an accessor named for what it does, `StringTable.Get(index)`, and keep each integer argument exactly as it is. The `StringTable` type itself is defined outside these converters and still needs a look. I need to confirm it resolves each index to the same string as before, so this stays a pure readability change.

One alternative is to replace each index with its literal string directly in the converter. I am not doing that. Resolving dozens of entries by hand invites transcription mistakes in XPath expressions, and a typo there would silently match nothing instead of failing loudly. Keeping the indices keeps behaviour identical, and the mechanical nature of the edit makes it easy to review. Inlining can come later, one converter at a time, with tests around it.

The care point is getting every index right, because several repeat. In `PopulateReferencingNodesDictionary`, 12705 and 12320 each appear six times as attribute names. In the axis duplication code, 15205, 15195 and 15158 each occur more than once, for the grouped-by-physical-quantity clone and again for the one-per-curve clone. If I swap a single number, the wrong attribute or id gets rewritten. I will also leave the surrounding behaviour untouched. That includes the shared attribute instance appended to each axis, `Guid.Parse` on the identifier, and `Dictionary.Add` on the id. Those are separate concerns with their own comments and do not belong in a rename.

Beyond the three converters, some plot client files have `using` directives that are no longer needed. Examples are the `Elements`, `Events`, `PresetValues`, `Axis_System.Layouts`, `DataLoading` and `Document.DocumentModels` namespaces, plus `MathematicalOperation.Extensions` and the logging namespace in another file. Removing them is low risk, but I will rebuild to confirm nothing in those files still depends on an extension method or type from those namespaces. I also need to check that no remaining callers still use the old helper name elsewhere in the project.

For testing, the strongest check is a golden-file comparison. I run each converter on representative older documents and assert that the output XML is byte-for-byte the same as before the rename. For the polar waveform converter, the sample should include several angular axes and references of all three y-axis modes. New GUIDs are generated for the cloned axes, so the comparison should normalise those ids. Alternatively it can assert that each reference points at an axis whose mode attribute matches. A small test that `StringTable.Get` returns the expected value for the indices used here would also catch a table mismatch early.